When the search text or filters in the document list change quickly, several reloads run at once. A slower, older reload can finish last and refill the list with stale results. Only the most recent reload should decide which rows are shown.

Right now ReloadAsync awaits _documents.SearchAsync, then _clients.GetNamesAsync, then DocumentRow.BuildAsync, and after that it refills Rows in place. Each change to Search, TypeFilter or ClientFilter probably starts another reload without cancelling the one already running. Nothing ties a reload's result to the request that started it, so whichever call finishes last wins, even if it was started first. I want a generation counter. Each reload takes the next number, and once all awaits are done it checks whether it is still the latest. If not, it returns before touching Rows. Cancellation tokens would also work, but SearchAsync and the other calls would need token parameters, and their signatures still need a look. A counter keeps the fix inside this view model.

I put the check after the last await and before the in-place refill. That way a stale call never clears Rows halfway. It is also worth checking whether anything after the refill, such as _initializing handling, still needs to run when a stale reload bails out early. The increment and the check probably run on the UI context, so a plain int should be enough. A test should start two reloads, complete the first search after the second, and assert that Rows holds only the second reload's results.